Three places in the connection-string handling code encrypt a value into a local variable, `newString`, and then assign that variable to `cs.ConnectionString` on the next statement. The variable does nothing beyond that. I'd like the encrypted value assigned directly so these blocks read more plainly, with behaviour exactly as it is today.

In each of the three blocks, `Lib.Encrypt` is called with the plain value and `stringKey`, the result goes into `newString`, and the next statement copies it into `cs.ConnectionString`. The three plain values are `connString` in two blocks and `newConnection` in the other. Nothing else reads `newString`. After the assignment, the code either calls `IsOracleConnectionString(cs)` or goes straight to saving the config. So the local plus its blank line is only noise. I'll inline the call into the assignment and leave everything else alone. That includes the two comments about what gets encrypted, the `Contains` checks that decide whether to encrypt, and the minimal save.

The order of operations doesn't change. Encryption still happens before `cs.ConnectionString` is set, and the Oracle check still reads the encrypted value from `cs`, as it does now. I'm not pulling the repeated encrypt-assign-save pattern into a helper. The three sites differ in their conditions and in what follows the save, so a helper would widen this tidy-up beyond its purpose. No test should need to change. The existing checks, that the stored entry ends up encrypted and that the caller's plain `connString` is untouched, should still pass unchanged.